Refreshing the window toggle bindings is not clean while input is live. The refresh empties both lookup caches, the bindings and their labels, and then refills them one app at a time. Any code that reads those caches while the refresh is running, such as the claim lookup or the check for whether a button is consumed by a window toggle, can find nothing or only part of the set. A button press can then slip through or be handled wrongly. Readers should always see either the complete previous set or the complete new one.

Right now RefreshWindowToggleBindings calls Clear on _windowToggleBindings and _windowToggleLabels. It then walks every hangar, profile and app, filling those same dictionaries in place under keys of the form deviceId|buttonIndex|trigger. The lookups in GetWindowToggleClaims and IsButtonConsumedByWindowToggle read those dictionaries too. If they run during a refresh, probably from the input path, they can hit an empty dictionary, one that is half built, or a Dictionary being changed while it is read. The last case is not safe for concurrent reads at all.

My fix is to build into two local dictionaries with the same element types and assign them to the fields only when the load is done. A reference assignment is a single step, so a reader holds either the old instance or the new one. It never sees one being filled. I am choosing this over a lock around the refresh and every lookup because the lookups sit on the button-handling path and should not block behind a full hangar walk. For this to work, the two fields cannot be readonly. I still need to check their declarations, and they may need to be made writable. I also want to confirm that no other code holds on to the old instances and expects them to be filled in place.

I do the assignment in a finally block so that a failed load, for example Guid.Parse throwing on an id that is not a GUID, still swaps in whatever was built up to that point. That keeps the outcome the existing comment describes: empty, or filled only up to the failing app. I am updating the comment to match the new order of steps. The trace message now counts the local dictionary, and it still counts keys rather than apps. One gap remains. The two fields are swapped one after the other, so a reader could briefly pair new bindings with old labels. The lookups should probably tolerate a key missing from the labels.

A test should run a refresh while lookups run on another thread and check that a known binding is never reported as missing. Another test should check that a refresh where one profile has a bad id ends with the bindings loaded before that profile, and nothing after it.